Exporting a report should still copy every custom user property into the output document's information, with each key and value unchanged, in both export paths. The report's information is probably now reached through a narrower public type that no longer offers the property collection, so this code no longer builds.

Both export paths copy the report's metadata into doc.Info: first Modified, then each entry of _report.Info.Properties through AddProperty. Both loops read Properties straight off _report.Info. If that member is probably now typed as an interface that leaves the user-property collection out, this no longer compiles. Modified is still read the same way in both places, so only Properties seems to be at issue. One fix is to put Properties back on the interface. That would widen the public contract just so these exporters can read it. Instead, in both loops, I cast _report.Info to the concrete Obmevel.Report.Info and read Properties from that.

The risk is that the cast throws if some other implementation is ever assigned. I still need to check that the report always builds the concrete Info. A test should export a report with several custom properties through each path and assert that every key and value reaches the document unchanged, including when there are none.